The audit-trail code in the security repository still checks for the boolean field type under the old name `AuditoriaCampoTipo.Logico`. The enumerations it depends on have been renamed, so the code has to follow the new naming. Otherwise it breaks, and boolean fields are no longer formatted correctly in audit records.

Two places in this repository branch on `tracking.CampoTipo == AuditoriaCampoTipo.Logico` while building the bracketed audit text. In the first, the `adicionado` flag decides whether the boolean value is recorded as the current value of an addition or as the previous value of a removal. In the second, a null `valorAnterior` or `valorAtual` defaults to false before comparison. The enumerations have been renamed; the module enum, for example, is now `Modulo` with `Admin`. The boolean audit field type is now `AuditoriaCampoTipo.Booleano`, so I only need to swap the member name in both conditions. I'm not adding an alias or reintroducing the old name, because keeping two names would split the codebase.

The behaviour inside each branch stays the same. I still need to search for any other remaining uses of `Logico`, and check that the renamed member keeps the same underlying value. Stored audit rows are probably tied to that value. A test should confirm two things: a boolean field with null previous and current values is treated as false in the comparison, and additions and removals place the value on the correct side.